Holding an arrow key on a focused list selector, or holding a key on a settings control such as the colour hue, keeps stepping the value by auto-repeat. This overshoots the player's choice. Each press should move exactly one step, however long the key is held, and the ends of a list should still stop movement.

Right now a held direction key on a list keeps firing. The existing test holds RightArrow for 1.5 seconds, releases it, then holds LeftArrow, and expects the change sequence 1, 2, 1, 0. The left hold walks two entries, so repeat is clearly active. The screen test shows the same behaviour for hue: after pressing G and stepping, holding it for a further 0.8 seconds still changes ColourHValue. I want input to act only on the press edge, not on a held state, so I am removing the repeat behaviour rather than tuning its delay.

The list test needs to check two things. First, a second tap of RightArrow at the last entry is ignored, so the end-stop still holds. Second, holding LeftArrow for 1.5 seconds produces only one step, so the sequence ends 1, 2, 1. Out-of-range SelectIndex calls must still be ignored. The hue check changes from not-equal to equal after the hold. The other tests that depend on repeat timing probably need a look too.